Map 0, the world map, has no data behind it. It has no attribute file, tile sheets or map files, and the world map's vehicles have no place or flag data. So the player can't reach or cross the world map. It should load and work like the other maps.

Right now map_atr_file_table gives map 0 the entry { 0, 0, 0 }, and its comment says map 0 has none. Maps 1 and 2 both start with attribute file 100 and use tile sheets 101 and 102. For map 0 I want attribute file 104 with the same two sheets, 101 and 102. Keeping the entry at three elements, like map 2's, should be enough. I am not adding a fourth file to map 0 the way map 1 has 103, because nothing so far says the world map needs one.

This goes with giving place 0 its ptn, stop and height files in map_ptn_file_tbl, and with filling in the vehicle tables. Map 0 borrows map01_warp for warps for now. The warp call also needs chip coordinates scaled by 60 before gctrl_chara_worp. I leave map_file_chg_tbl alone. A test should load map 0 and check that it reads attribute file 104 with sheets 101 and 102. It should also warp onto the world map and check that the player lands at the right spot.